When a scene has several active GameObjects with the same name, each carrying a button component, the host's `call` command takes the first match it finds, even if that button is disabled. Tapping such a button then does nothing useful. A tap by name should land on a button that is actually enabled whenever one exists.

Right now `Call` parses the spec, collects components from every active GameObject whose name equals goName, and takes the first one whose type name or base type name equals compName. The order of the result comes from `Engine.Objects`. So when duplicates exist, for example a disabled copy of a button alongside the live one, the choice is whichever comes first, and it may be the disabled one.

I want to keep the same set of matching components and change only which one wins. Filtering disabled buttons out entirely would turn a case that works today into a "no active … with …" error whenever only a disabled button exists. Instead I sort, putting disabled UIButtons last, and then take the first. OrderBy is stable, so every component that is not a disabled UIButton keeps its original order. The non-button path behaves as before. The doc comment needs one more sentence saying this. A test should set up two same-named objects, a disabled UIButton first and an enabled one second, and check that the handler runs on the enabled one. It should also check that a lone disabled button is still chosen.